The update-check and settings-loading code in this file no longer builds. It still uses the old member names AppSettings, CurrentVersionText, SettingsStorage, SettingsFilePath and RegistryKeyPath, but the application class now exposes its settings, version text, storage choice, data file path and registry subkey under other names. The code should use the class's current members so the project compiles again. Behaviour must not change: the update check still applies the user's culture and compares versions, and settings still load from either the file or the registry.

This file holds two pieces of the application class. The first is the update check. It creates a ToastTargetState and returns early unless a settings predicate passes and UpdateUrl is non-empty. It then sets the current thread's culture and UI culture from the settings. It walks XML nodes and picks the text whose culture name matches the one resolved from the settings. Finally it builds a title and parses the installed version string with Version.TryParse before comparing. The second piece loads settings. It builds an XmlSerializer for the settings type and reads a storage selector. When the selector is 0, it opens the settings file and deserializes from it. When the selector equals another constant, it opens a subkey under HKEY_CURRENT_USER, reads the default value as XML and deserializes that.

Every one of these paths goes through class members that have been renamed. The class now has fields named settings, navigator and version, so the properties are probably Settings, Navigator and Version. The file path and registry subkey are now DataFilePath and SubKeyPath. The fix is to point each reference at the current name and change nothing else. I could add AppSettings-style alias properties so this file compiles untouched. I am not doing that, because it leaves two names for the same state, and a later edit could set one and read the other. One name per member is easier to follow.

Two renames need a closer look. The first is Version. Inside the class, a member called Version sits beside System.Version, and installedVersion is a System.Version passed by ref into the TryParse wrapper. C# resolves a bare Version in an expression position to the member, so the call should receive the string. Still, I want to confirm that the property really is the version text and not something else with that name. The second is Navigator. The navigator field is typed StartupAction, while this code casts storage to int and compares it to 0 and to a configured constant to choose between file and registry. I need to check that the Navigator property actually returns the storage-mode value this branch expects. A property that hands back the startup action would still compile after the int cast and silently send loading down the wrong branch.

Other partial files of the class probably still use the old names too. I will search the whole project for AppSettings, CurrentVersionText, SettingsStorage, SettingsFilePath and RegistryKeyPath so the build is clean everywhere, not just here. Nothing here changes the serializer, the file mode, the registry value name, or the fallback used when the registry key is missing, so those stay as they are.

Tests should pin down the behaviour, not the names. Saved settings should round-trip through both storage modes. With the file mode, loading should fill Settings from DataFilePath. With the registry mode, loading should read the XML under SubKeyPath, and when the key is absent it should take the fallback value. The update check should return early when the predicate fails or UpdateUrl is empty. It should set the thread cultures from the loaded settings and stop when the version text does not parse.